When a report URL's matched segment has no hyphen, splitting it yields one part, and the report-id lookup throws an index-out-of-range error. A single-part value should resolve the report like the two-part case, so a plain slug stops crashing the export.

Right now the code splits the matched URL value on '-' and switches on the part count. Two parts pass only customUrlSplit[1] as the third argument to GetReportIdFunction. Three parts pass the first and third. Any other count falls to the default, which passes the first three. The existing comment already admits that a single part fails on index 1 in the default branch. Split always returns at least one element, so one part is a real input whenever the matched value contains no hyphen.

I'll route length 1 into the two-part branch and take the last element instead of index 1. For two parts that is still index 1, and for one part it is index 0, so the behaviour for two parts stays the same. I prefer this to a separate case 1 because the rule, "pass only the final segment", is the same for both. The comment needs rewording to match. A test should check that a hyphen-free value reaches GetReportIdFunction with empty first two arguments and the whole value third, and that two- and three-part values still behave as before.